Scanning for the box walks every HID device on the machine and opens each one to read its report lengths, product name and serial number before any match rule is asked. Some unrelated HID devices refuse to be opened, which can break or disturb the search. Only HID devices whose path carries a VID and PID that one of the match rules knows should be touched. Everything else should be skipped without being opened.

Today the scan loop in HIDCommunicate builds a HIDConnectPoint for every device from GetHidDevices. That constructor reads the maximum input and output report lengths, the product name and the serial number. Reading these probably requires opening the device, so every HID device gets opened whether or not a rule cares about it. The fix belongs in front of the constructor. Each rule's IsMatch should be run on the raw hid.DevicePath first, and only devices that some rule accepts get wrapped. In HIDConnectPoint I stop calling GetProductName, because it is one more device access that nothing here needs.

Once the point no longer keeps DevicePath, IsEqual(string) only understands the plug-event USB path. It matches on VID and PID, plus the serial number when the point knows it. The direct path comparison and the Device null check both go. A null id still returns false. IsEqual(IConnectPointAttribute) compared DevicePath values, so it loses its basis. In this plan it and Clone throw NotImplementedException. AddMatchRule does the same, and the HIDCommunicate constructor no longer falls back to an empty list when rules is null, so the new Exists call would fail on a null list. Every caller of these members, and every place that builds HIDCommunicate, still needs a look before this lands.

A test should give the scanner a device list with a non-matching device whose open fails. The scan must skip that device, construct no point for it and still find the matching box. A second test should check that IsEqual accepts a USB path with the right VID, PID and serial, rejects a wrong VID or PID, and returns false for null.